When the girder dialog opens, each end of the girder is always described as a plain common rafter. It takes the outermost rafter on that side, sets the plan angle to a right angle and sets all end cuts and other-slope data to zero. This is true even when a hip or valley bounds the slope at that end. As a result, the form starts with the wrong corner type, angles and cut lengths, and the user has to correct them by hand. The dialog should pick up the real hip or valley at each end. That includes its size, slope, plan angle to the girder, the rafter of the adjoining slope and the end cuts already on the beam. When no such beam exists, it should fall back to the outermost rafter as a common beam.

Today the girder command calls SetGirderCornerBeam twice. It passes rafters.Last() for the left and rafters.First() for the right. That routine reads the rafter's slope and its b and h and sets SBSAngle to π/2 and Type to "Common". It then zeroes OtherSBSH, OtherSBSSlopeAngle, OtherSBSAngle, every _B_ cut length and _Horizontal_Start_Cut_From_Top. Nothing in the model is consulted beyond those two rafters. The form can therefore never be told that a hip or valley closes the slope at that side.

I first have to find the bounding beams. I will collect the structural framing instances that have a straight LocationCurve and a slope (SlopeOf gives a non-null Uphill). From these I keep candidates whose top line is not parallel to the picked rafter's top, meaning a direction dot product not above 0.999999, and whose two top endpoints lie within 0.01 of the rafter's top plane. That plane is the plane through the top line whose normal is built by crossing the top direction with Z and back. I split candidates by their midpoint's position along `left` against the centre between the first and last rafters. On each side I keep the one farthest out. If a side has none, the outermost rafter is used as before, marked as not a corner. The collected sloped beams are kept for the next step.

Per side, SBSAngle becomes the plan angle between the beam's uphill direction and the girder, the acos of the absolute dot with `outward`, so a rafter still gets π/2. For a corner I decide the type by whether going uphill heads inward. If Uphill·outward is negative, the beam turns in over the slope and is a hip; otherwise it is a valley. The other slope's rafter is the sloped beam not parallel to this one whose top plane holds both ends of the corner's top line. I skip any whose uphill is square to the girder, since those are this slope's own rafters. From that rafter I take h, slope angle and the plan angle between the corner and it.

The end cuts should come from the beam itself rather than zeros. StructuralFramingUtils.GetEndReference gives the cutting reference plane at an end, or nothing if the end is uncut. I measure, in plan along the inward direction, how far that plane reaches in from the axis end. I do this at the axis, at each side offset by b/2 and at the top line's end, clamped at zero. A plane parallel to the inward direction also gives zeros. The "start" is the lower end of the axis, chosen by Z, which keeps it consistent for beams drawn in either direction.

The edge cases are these. A beam with a non-line curve or no slope is skipped. A corner with no other-slope rafter found keeps the other-slope values at zero. A beam lying exactly on the centre goes to neither side. Tolerances of 0.01 ft on planes match what the ridge code uses across the ridge line. The call site changes to one call that passes the picked rafter, the rafter list and `left`.

A test should build a girder slope closed by hips, and separately by valleys. It should assert that the form receives the right type at each end, the beam's b and h, a plan angle other than 90°, the adjoining rafter's h and slope, and non-zero cut lengths where the hip is cut. It should also check that a slope with no corner beams still yields "Common" at π/2 with zero cuts.